The status reset after saving fabrication rows is written so that it easily reads as running even when the transaction does not commit. That contradicts the comment beside it and invites mistakes in later edits. The code should plainly show the reset happens only on successful commit.

Right now the `if` that checks `transaction.Commit()` against `ADB.TransactionStatus.Committed` has no braces. The `foreach` over `FabricationTrackedTable.Tracked_GetTrackedRowsByStatus(TrackedStatus.Modified)` sits flush with the `if`, and a braced block follows it. C# binds that `foreach` as the single body of the `if`, so rows are already reset to `Unmodified` only after a successful commit. Behaviour is correct. The layout, though, makes the loop look unconditional, which contradicts the comment about rollbacks. Anyone adding a statement beside the loop could end up running it outside the commit check.

I'll put explicit braces around the `if` body and nest the loop inside, indented. Behaviour is unchanged, so nothing else needs to change. The case worth testing is a rollback. When `Commit` returns anything other than `Committed`, the rows must stay `Modified` so the edits can be saved again. After a successful commit, every previously `Modified` row must become `Unmodified`.